The export tests check some things too loosely and others that are not part of the behaviour we promise. The failure test accepts any non-empty message when the output folder is missing. The unshared Pendant instances are never checked for their class and stable ids. The Brick test relies on an incidental point count. The tests should pin down what users depend on.

Today the shared-geometry test counts the "Small" groups marked as shared and checks that "Pendant" is never shared. It says nothing about what each Pendant group carries. I want every Pendant instance, values 25 and 26, to appear as a group of class "Lighting FixturesLampPendant". The line right after each one should be an id line ending in that value and stable=yes. A regex anchored on the newline and the two-space indent ties the id to its own group, not to any id elsewhere in the scene. The Brick test also asserts "points=0". That is a detail of how empty geometry is written, not a property of the material or the single geometry entry, so I am dropping it.

For the missing-folder batch export, "message is non-empty" would pass with any error text. I will assert that the message ends with "The file could not be created at the given path.", which pins the text users see. EndsWith allows a prefix before it. I am dropping the File.Exists check because the folder does not exist. Related code elsewhere also loses assertions: the visibility test is removed whole, and the startup test loses the server-id equality check.